In the MDIToolbarMergeTest designer code, the local variable for the "ConnectivityContrib" button tool is named CONTRIB_ButtonTool. Its siblings are named after their environment: TEST_ButtonTool, PROD_ButtonTool, LIVE_ButtonTool. The odd name hides which button the variable is, and it reads as if it covered all the "Contrib" tools. Anyone maintaining the toolbar setup has to check the key string to know what it is. The variable should follow the same environment-based naming as the others. Toolbar behavior must not change.

The designer method creates a set of ButtonTool instances keyed "ConnectivityContrib", "TestContrib", "ProductionContrib", "LiveContrib" and so on. The Test, Production and Live ones are held in TEST_ButtonTool, PROD_ButtonTool and LIVE_ButtonTool. The Connectivity one is held in CONTRIB_ButtonTool, which is the only name that describes the category rather than the environment. It is easy to misread, and it looks like a catch-all for the Contrib group. I want a short uppercase environment prefix in line with the others, so CONN_ButtonTool.

The variable is local to this initialization method. It is used where it is constructed, where SharedProps.Caption is set to "Connectivity", and in the array of tools added to the collection. All three places must change together, or the method won't compile. The key string "ConnectivityContrib" stays exactly as it is. Tool lookup, merging between MDI child and parent, and any serialized toolbar layout probably depend on that key and not on the variable name, so I leave it alone. I'll also search the rest of the project for the old identifier to make sure nothing else refers to it. Being a local, it probably isn't referenced elsewhere, but that still needs a quick check.

I'm not renaming the whole family (ProductionContrib, LiveContrib, etc. also exist as separately named locals) because that widens the change without fixing a real inconsistency. No test needs to change beyond confirming the build succeeds and the Connectivity button still appears with its caption after merging.